In the motion profile calculation, the velocity factor and skew factor the user enters are silently changed after each calculation. The code writes their normalized internal values back into those parameters, so the displayed inputs change and a second calculation with the same inputs gives different velocity and timing results. Re-running the setup of the dependent outputs (maximum velocity, acceleration/deceleration values, times, displacements, constant time) also replaces them with fresh default-unit parameters, so any unit the user chose is lost. Calculations should be repeatable, and user inputs and unit choices should survive.

The setup code builds new Parameter objects for the dependent quantities. These are MAXIMUM_VELOCITY, ACCELERATION, ACCELERATION_TIME, DECELERATION, DECELERATION_TIME, the three displacement entries and CONSTANT_TIME. Judging by objConstTime, each starts at 0.0 with UnitSelection.getDefaultUnitID. The code then calls setParameter on every one of them unconditionally. Each time this path runs, any parameter already registered under those names is replaced. That wipes out the unit the user picked for it and whatever state it held.

The calculation has a second, worse problem. It maps VELOCITY_FACTOR from the range m_fltVelocityLower to m_fltVelocityUpper into a value offset by 1. It maps SKEW_FACTOR from m_fltSkewLower to m_fltSkewUpper into a fraction. Both results go through fromSIValue and are then written back with setValue into VELOCITY_FACTOR and SKEW_FACTOR. The later formulas read those normalized values through getValue, so a single pass gives the right numbers. But the user's inputs have been overwritten. The next pass normalizes the already normalized value again, so the results drift on every recalculation, and the UI shows numbers the user never typed.

For the calculation I will keep the two normalized values in locals, fltVelocityFactor and fltSkewFactor. The maximum velocity, constant time, acceleration time and deceleration time formulas will use those locals in place of getValue(VELOCITY_FACTOR) and getValue(SKEW_FACTOR). I could instead store the normalized values in extra hidden parameters, or un-normalize and write the inputs back afterward. The first adds state nobody needs. The second invites floating-point round trip error and still mutates the inputs. Locals keep the inputs read-only, which is what they are. I am keeping the fromSIValue call on the normalized values so the numbers feeding the formulas stay exactly as they are today.

For the setup I will guard each setParameter with a getParameter(...) == null check, so a parameter is only created the first time. I am not comparing values or units, because an existing parameter is exactly what I want to keep. The unit-entity fix-up that follows, which depends on MotionProfile.m_strProfileType being ROTARYPROFILE or not, still runs afterward on whichever parameter is registered. That matters because the profile type may have changed since the parameter was first created. I still need to confirm that the fix-up fully resets unit entities on a reused parameter and doesn't assume a freshly built one. I also need to check that getParameter returns null, rather than throwing, for a name that isn't registered yet.

The behaviour on a first run should not change. The constructed objects are still registered when absent, and a single calculation yields the same values as before. Division hazards stay as they are: a zero MOVE_TIME, a velocity factor that normalizes to zero, or equal lower and upper bounds. I'm not touching those here. Nothing else has to change unless another caller depended on VELOCITY_FACTOR or SKEW_FACTOR holding the normalized value after calculation. That is worth a quick search, since such a caller would now see the raw input.

A test should run the calculation twice with identical inputs. It should assert that MAXIMUM_VELOCITY, CONSTANT_TIME, ACCELERATION_TIME and DECELERATION_TIME match between runs, and that VELOCITY_FACTOR and SKEW_FACTOR still hold the values that were entered. A second test should change the unit of one dependent parameter, for example ACCELERATION_TIME, then re-run the setup. It should check that the parameter instance and its selected unit are kept and not reset to the default.